In the claim search grids, clicking a Billing Provider or Subscriber link shows the wrong record or a "No … record" message. These columns hold a BillingProviders row ID and a Subscribers row ID, but are looked up as a Providers ID and a patient ID. The links should open the right provider and subscriber.

The link target enum has only None, BillingProvider, Payer and Patient. BillingProvider means a Providers row, and the record lookup treats it that way. But the claims grid's BillingProviderID column holds a BillingProviders row ID, so the lookup uses the wrong key. SubscriberID is tagged Patient, so its ID goes through GetPersonByPatientID, which is the wrong table. I can't just redefine BillingProvider or Patient, because other linked columns rely on their current meaning. So I'll add two values, Subscriber and BillingProviderLevel. I'll put them at the end so the existing values keep their numbers, and note in the enum's summary which table each target names.

Then the two grid definitions need the new targets. The record-text switch needs a case for each. For Subscriber, fetch the subscriber with GetSubscriberByID and then its person with GetPersonByID; this reads subscriber.PersonID.Value, so a subscriber with no person still needs a look. For BillingProviderLevel, fetch the billing provider with DbBillingProvider.RetrieveOneByID and reuse the BillingProvider case with its ProviderID. That switch's file also needs the H837 namespace. A test should click BillingProviderID and expect the clinic's name first. It should then drill into a claim, click SubscriberID, and expect that subscriber's first name.